The standings tests still carry an internal tracking label, "J12", in their method names and in the class summary comment. That label means nothing to readers of the test suite. The names and summary should describe the behaviour being tested, with no label attached.

ClassementsTests carries an old planning code. The class summary ends with "(J12)", and both facts are named with a "J12_" prefix: J12_ApresTroisJourneesChaqueClubAUneLigneEtLesEgalitesSeDepartagent and J12_LeBilanDeConferenceNBANeCompteQueLesMatchsDeLaSaison. The rest of each name already says what is checked: after three matchdays every club has a row and ties are broken, and the NBA conference record counts only matches from the current season. So the prefix is just noise. I'm dropping it from both methods and removing the parenthetical from the summary. The test bodies stay untouched, including the call to CalendrierTests.CarriereAvecCalendrier, the [Collection("Carriere")] attribute and the ProA constant.

Other test files probably use the same kind of tag, so I'll search the project for similar prefixes and make them consistent in the same pass. xUnit finds facts by attribute, not by name, so renaming them breaks nothing at runtime. I still need to check whether any test filter, CI script or documentation matches on "J12_". No new test is needed. The suite just has to discover and pass these two facts under their new names.